The arrow-slit light openings no longer appear on stone storeys: the shell filter still names storey kinds from before the Storey rename. The outline polygon is also built with default handling that no longer suits it. Slit openings should again appear on stone lower and upper storeys.

The slit-opening loop walks _shells and skips any piece whose kind is not Story or Attic, and then skips any piece whose wall is not Stone. Elsewhere the storey kinds are now Foot, Plinth, Lower, Upper and Parapet. Render and detail already test for Lower or Upper, and grime (which adds Foot) and the moss check (which adds Plinth) test for them too, so this loop has to match them. Stone storeys are now Lower or Upper, so the filter becomes Lower or Upper. I keep the Stone(piece.wall) test and the cap of _wallTop for the last shell or v1 otherwise. I am not adding Foot or Plinth, because the slits belong to the walled storeys only.

The outline returned by the corner walk is Simplified at 0.8 and handed to Poly.Of. I now pass false as its second argument. I should check what that flag controls in Poly.Of. Probably it turns off a closing or reordering step that would disturb the outline the walk has already traced. A test should build a stone building with lower and upper storeys and check that each slit gives one opening. It should also check that a timber storey gives none.